The master volume gets quieter, or resolves to the wrong baseline, after a scene change. When the audio configuration wakes up again, it takes the mixer's current, already lowered level as its default. The default should always be the mixer's own starting level, so volume stays consistent across scenes.

Right now OnAwake reads "MasterVolume" from masterGroup.audioMixer into defaultMasterVolume every time the singleton wakes. The mixer asset is shared across scenes, and scene transitions probably lower its MasterVolume, for example during a fade. So a later OnAwake captures that reduced value as the baseline. Sound.SetMasterVolume then presumably scales from a wrong default, and the error compounds with each transition.

I'll read the mixer value only once, into a static field that starts as float.NaN, and skip the read when the field isn't NaN. Each instance still assigns defaultMasterVolume from that cached value. A static works because the mixer default is process-wide, while the singleton instance can be recreated. One edge case: if GetFloat fails on the first read, the out value may not be meaningful, and that value gets cached. The calls to other code that use defaultMasterVolume probably still need a look. A test should lower MasterVolume, trigger a second OnAwake, and check that defaultMasterVolume still equals the first reading.